The presentation parsers all lean on a shared XML reading helper whose name (Read) is unclear and which exposes its underlying reader through a lowercase field. The PresentationML namespace URI is also reached through an attribute class rather than a common place. We want every parser, including the text-target-element parser, to use one clearly named reader wrapper and shared namespace constants. Parsing behaviour must not change.

Today TextTargetElement takes a Read object and works on b.xmlReader. Its Parse loop runs until it reaches the closing txTgtEl in the presentation namespace, or the element itself when it is empty. This leaves the reader on the element's own end, so the caller's next Read moves past it. Inside the loop, a start charRg builds a CharacterRange and a start pRg builds a ParagraphTextRange, both from the same reader. The namespace test compares against PresentationAttribute.presentationNamespace. None of that logic is wrong here. The problem is naming and consistency across many parser classes, so I am switching the constructor and Parse to the renamed reader type, using its XmlReader property, and comparing against the shared Namespace.P constant.

I could keep the old type as an alias or add an adapter. That would leave two spellings in the codebase, and the renaming is already happening in TimeCondition, TimeAnimationValue, TimeAbsolute and others, so I am doing a plain, complete rename. I still need to check a few things. CharacterRange and ParagraphTextRange must accept the renamed reader. Namespace.P must hold the same URI the old attribute did, or elements would silently stop matching. Tests should parse a txTgtEl holding charRg, one holding pRg, and an empty txTgtEl. They should also confirm the reader ends on txTgtEl's own end so that sibling parsing is unaffected.